Counter-signing an existing XAdES signature produces a broken document. Existing timestamp counter nodes are not all cleared before re-signing. The generated CounterSignature element carries the wrong namespace. The new signature gets nested inside the signature element instead of sitting at document level. The result fails validation, so counter-signing must yield a well-formed, verifiable document.

In XadesDocument, the code gathers existing timestamp and filler nodes under a counter signature with SelectNodes(CymeLorConstants.TimeStampCounterAndFiller, nsm). It then calls RemoveChild on each one while iterating the XmlNodeList directly. That list is probably live, so removing entries during enumeration can skip nodes or throw. I'll copy the nodes into a list first, using Cast<XmlNode>().ToList() (which needs System.Linq), and remove them from that snapshot. Next, the CounterSignature element is built with the xades prefix but given CymeLorConstants.XmlDsigNamespaceUrl as its namespace. That places it in the DSig namespace, where verifiers won't look for it, so it should use XadesNamespaceUrl.

Last, the imported counter-signature node is appended to GetSignedXml().GetSignatureElement(). I'll append it to GetXmlDocument().DocumentElement instead. That keeps it out of the signature element, whose contents the original signature covers. This assumes DocumentElement is non-null, which holds once a document is loaded. Tests should cover several existing timestamp nodes all being removed, the namespace URI of CounterSignature, and the original signature still verifying after a counter-signature is added.